The grid listing entries in DataGridViewColeList becomes sluggish when it holds many rows. Loading, scrolling and resizing are slow because it measures every cell to size rows and columns. It should stay responsive with large lists while still fitting its visible content.

Right now DataGridViewColeList sizes its columns and rows with the AllCells mode. That means every time data changes or the grid is laid out, WinForms measures the content of every cell in every row, including rows far off-screen. The cost of that grows with the row count, so a long list makes the form noticeably slow. The grid is already read-only and blocks adding, deleting and resizing rows, so exact sizing of rows nobody can see buys nothing.

I could turn auto-sizing off and fix the widths by hand, but then columns would no longer fit their content. I'll switch both AutoSizeColumnsMode and AutoSizeRowsMode to DisplayedCells instead, so only on-screen cells get measured. The trade-off is that a wider value further down may be clipped until it scrolls into view and the grid re-measures. A test should load a large list and confirm that the visible cells fit and that scrolling stays smooth.